When a Black Dollar purchase is declined, the store popup should still work for the next attempt. A second declined purchase, such as the 500 pack right after a failed 10 pack, must show its own failure message, leave the balance unchanged, and leave no pending orders.

The declined-payment test only covers one purchase. It buys 10 BlackDollars, checks that the show output contains "Purchase of 10 BlackDollars failed: PaymentDeclined", advances 20 frames, checks that TibProxy.gameState.Bank.BlackDollars still equals the starting value, and confirms the pending orders file holds an empty orders element. It never checks what happens when the player dismisses the error and tries again. Any state kept from the first failure, such as an in-flight purchase flag or a leftover order, could block or corrupt a second attempt. The 500 path may also differ from the 10 path. I still need to look at the supporting code to see whether either of these really happens.

In the test I want to stay close to what a player does. I close the error through PopupMessageDialog.closeButton.OnClick, reopen BlackDollarPopupDialog with ShowOnTop, and call PurchaseFiveHundredBlackDollars. The test should then pin down four things. The dialog is hidden, the message names 500 and PaymentDeclined, the balance still matches the value from before both attempts, and the pending orders file is still empty after both failures. That last check proves neither declined attempt left an order behind.